Continuing after a game over miscounts the score. The stars collected before death are counted twice, once in the carried-over score and again in the live total. A fast second tap on "use gems to continue" or on "collect free gems" can spend or award gems twice. Score should carry over exactly once, and a repeated tap during the gem animation should do nothing more. The game-over tests should also use the segment the player really dies on, with the right group bonus, because today they check against the wrong one.

In `PointsManager.Reset_For_Continue`, `PreviousScore` takes `getTotalScore()`, which already holds the stars times 10. `Points` then keeps `GetTotalPoints()`, so after the respawn those same stars are counted again. The fix is to set `Points` to 0 once they have moved into `PreviousScore`, the same way distance already moves into `distanceTravelled_Previous` and restarts. There is a second likely cause of bad totals. Continuing reloads the scene, and the `Awake` of `PointsManager` and of the ad and Play wrappers reassigns `Instance` to the new copy. That probably points `PointsManager.Instance` at an object with fresh state, and it leaves duplicates living under `DontDestroyOnLoad`. A copy that wakes while `Instance` is already set should destroy itself. This applies to `PointsManager`, `PlayerPrefManager`, and the ad and Play wrappers.

For repeated taps, `UI_WatchOverCollectJems.OnClickCollectJems` starts a new coroutine on every click. I'll add a flag that the first tap sets and `ShowDialog` clears, so the dialog works again the next time it opens. I could disable the button instead, but the flag keeps the guard in the one method every path goes through. The "use gems" confirm in `UI_UseJemsToPlayAgainController` probably needs the same guard, and I still need to look at it. In the collect loop I'll also call `IncreaseJemsCount(5)` before refreshing the panel's own label, so the label shows the new total and not the old one.

The tests pick the death segment as the first inactive segment by x, which is wrong. The run dies on the first active one. Once that is corrected, the death group is 0, so the game-over score has no group bonus. The old 3 × 10 expectation goes away. After a continue the unset group is -1, which adds -10.

The continue test should tap the confirm twice and still see 100 gems at 0.25s and 92 after the animation and the resume. It should check `GetTotalPoints()` is 0 and `getTotalScore()` equals the game-over score minus 10, with the required gems doubling to 20. The free-gems test should also tap twice and end at exactly 100. A unit check on `Reset_For_Continue` should expect 0 × 10 plus 0 distance, minus 10, plus the previous 120. While I'm here, the continue path logs "PLAY_AGAIN_CLICK", and it should log "CONTINUE_CLICK" instead.